Clicking any of the detail panels on the behaviour-records dashboard page is supposed to open a window listing the records behind that chart. Today the window either never appears or vanishes immediately, so the details cannot be read. The detail window should open and stay on screen until the user closes it. The same should hold on the other dashboard pages that offer these detail panels.

Each pnlDetalhe click handler in RegistosComportamento creates a ShowDetails form inside a Using block, calls Populate and then Show. Show is modeless and returns at once, so End Using disposes the form right after it appears. That is why the window closes before the user can see it. For pnlDetalhe3 the handler first chooses lDetalhe31 or lDetalhe32, depending on whether AspPageBox3 is visible, so the list matches the year chart on screen. That choice has to stay. One option is to keep Using and switch to ShowDialog. That would keep the window open, but it would block the dashboard while the details are shown, which is probably not wanted next to charts the user is comparing. I plan to keep Show and stop disposing the form early: declare it with Dim and let it live until the user closes it. A modeless form normally disposes itself on close, so nothing should leak.

One result of this is that repeated clicks open several detail windows. I accept that for a read-only list. The same Using-around-Show pattern is in FaltasDisciplinares, DL54, DL54DT, EmApoio and Repetentes, and all of them need the same change. A test should pin down that clicking a panel leaves a visible ShowDetails window filled with that panel's list. For panel 3 it should check that the list follows AspPageBox3.Visible.